The client management page in the IdentityServer Blazor UI builds the validation feedback for each form field through its own numbered static cache slot and its own numbered builder method. Every field gets the same feedback content, so this is a large amount of copy-paste that is easy to get wrong when a field is added or renumbered. I want all fields to share one cached feedback fragment, while each field still shows its own validation errors. This part of the class also carries imports and page attributes it no longer needs, and these should go.

Each field in the client modal sets its "Feedback" attribute the same way. UserSsoLifetime, UserCodeType and DeviceCodeLifetime in this part, plus ClientName, LogoUri, BackChannelLogoutUri and others elsewhere, all use `FeedbackFragmentCache.CachedRenderFragmentNN ??= new RenderFragment(FeedbackFragmentCache.Instance.BuildValidationErrorNNNN)`. The slot number and the method suffix differ per field. A couple of call sites use the older `?? (x = ...)` form. So FeedbackFragmentCache probably holds many fields and many builder methods, one per form field.

Some comments claim the slots must not be shared: "each field has its own cache slot", and "the wrong validation fragment would be reused". I don't think that holds. The fragment takes no per-field data. It only renders the validation-error markup. It is rendered as a child of each field's own Validation component, and that component decides which messages appear. A RenderFragment also gets its own frame scope. The sequence numbers inside it therefore don't collide with the page's numbers, and the 1246/1262/1278-style suffixes add nothing. I could fold the numbered methods into a helper that takes the sequence number. That keeps the clutter and still allocates one delegate per field. I'd rather have one static slot and one render method, with every call site written in the same `??=` form. The field-specific comments then need rewording or removing so they stop asserting the old rule. The sequence numbers at the `AddAttribute` call sites (1245, 1261, 1277, …) stay fixed per call site, as the remaining comment requires.

FeedbackFragmentCache itself has to change too. The numbered slots and builder methods go, and a single slot and method replace them. I should search for any leftover references so that none still points at a removed slot. While I'm in this part of the class, the imports for Permissions, Uow and the static IdentityServerConsts look unused, and so do some private helpers in other parts, such as SetAssignedIdentityResources, SetAllIdentityResources and RenderClientUriLabel. Before I drop `[Authorize("IdentityServer.Client")]` and `[Route("/identityserver/clients")]` here, I need to confirm that another part of the partial class, or the markup file, still declares them. Otherwise the page loses its route and its permission check.

Tests should cover three things. Two fields with different errors, such as ClientName and UserCodeType, each show only their own message. The Feedback parameter keeps the same delegate instance across renders, so it does not trigger extra child re-renders. Navigating to /identityserver/clients still reaches the page and still requires the IdentityServer.Client permission.